The financial report's upper date bound spills into the next day. Records stamped exactly at midnight after the chosen end date are counted in the totals. The report should cover only up to the end of the selected day, so the figures stay correct.

The command passes @doDatuma as SqlDbType.DateTime, set to to.Date.AddDays(1).AddTicks(-1), which is 23:59:59.9999999. SQL Server's datetime type only stores time to about 3.33 ms steps (.000, .003, .007). That value therefore rounds up to 00:00:00.000 of the following day. The stored procedure probably compares inclusively, so rows at that midnight slip into the report, and possibly into the @naplataDoDatuma output as well.

The smallest fix is to subtract 3 ms instead of one tick. That gives 23:59:59.997, the largest datetime value still inside the day. Switching the parameter to DateTime2, or changing the procedure to a half-open "< next day" comparison, would be cleaner. Both would mean touching the procedure's signature or logic, which I'd rather leave alone. @odDatuma is already an exact midnight and doesn't need changing. A test should check two things: a row stamped at midnight after `to` is excluded, and a row at 23:59:59.997 on `to` is still included.